When a custom type is built from an XML sample, each repeated child element with the same name becomes its own property. The result has duplicate property names, and the repetition is never shown as a collection. Repeated siblings should instead produce one property whose type is a list of the element's type, so the generated model matches the shape of the data.

At present the complex-type builder loops over every child from xmlElement.Elements(). For each one it calls CreateType and adds a ComplexTypeProperty named after the child's local name. When a sample contains several elements with the same name, such as repeated item entries, the builder adds one property per occurrence. That produces colliding names on current.Properties, and nothing marks the element as repeating. The fix is to group children by Name.LocalName. For each group I pick a single representative and create its type once. When the group has more than one member, I wrap the index in a ListType registered through AddTypeEntry before mapping the property.

For the representative I take the group member with the most child elements plus attributes. Sibling samples are often sparse, and the richest one probably gives the most complete type. Merging all siblings' shapes would be better but is a larger change. Grouping by local name only means elements with the same local name in different namespaces merge. Because grouping keeps first-appearance order, property order follows each name's first occurrence. A single occurrence still gives a plain property, so XML that never repeats a name should come out as before. A test should cover a parent with several same-named children and check that it yields one list property whose element type comes from the richest sibling, and that a lone child is still not a list.